The jig program does not work properly on Linux under Mono. The first inspection cycle does not start reliably when the main window opens. The menu items that open the log, sequence and inspection files do nothing useful. The inspection and sequence JSON files are not found because their names do not match on a case-sensitive file system. The program should start its cycle and open these files the same way on Mono as it does on Windows.

Today the window's Load handler calls jigManager.Run() directly after setup. The manager's thread then calls Invoke back into the form. Under Mono, Load fires while the window handle is still being created, so that cross-thread Invoke does not marshal yet and the first cycle stalls. I could move the call to Shown or poll IsHandleCreated. Posting Run with BeginInvoke is simpler: it queues Run to execute right after Load returns, once the handle exists, and changes nothing else. MainUpdate still starts right away. The comment should explain why, so nobody turns it back into a direct call.

The file menu handlers call Process.Start on a bare path. On Windows that opens the file through the shell, but on Mono it tries to execute the file. I'll route every such call through one shared JigCommon.OpenFile helper, which can choose the right opener per platform. Tests can then check what path was handed to it instead of launching an editor. The hard-coded "sequence.json" and "inspection.json" probably need to match the capitalised names shipped in the inspection folder, so I'll use "Sequence.json" and "Inspection.json". Tests should pin down three things: a shipped sequence cycle ends counted as PASS with its log under Log/Pass; Start runs another cycle after answering No; and the file menu hands an existing path to the opener, while a missing log is reported.